Tile edge rendering crashes when a tile type has an overlay list that exists but holds no variants. For example, a type might define its top or side overlay collection and leave it empty. The draw code picks a variant by taking the tile's stored index modulo the list's count, so an empty list causes a modulo by zero or an out-of-range lookup, and the whole frame fails. An empty overlay list should simply mean "nothing to draw for that edge", the same as an absent list, so partially authored tile types render without errors.

In the edge-drawing routine of TileLayer there are six overlay categories: top, normal side, flipped side, bottom, top angled and bottom angled. Each one is drawn only when its Data.Use* flag is set and the matching TypeData list is not null. The variant comes from the tile's per-edge index (Index_Top, Index_Left, Index_Right, Index_Bottom, Index_TopAngled, Index_BottomAngled) taken modulo the list's Count, and the result goes straight into the list indexer before R.DrawImage is called.

The null check covers a list that was never created, but a list that exists and is empty gets through. Its Count is zero, and an integer modulo by zero in C# throws a DivideByZeroException. That happens before the indexer runs, so the indexer is never reached. Because this runs every draw, one tile type with an empty list breaks rendering of that tile and probably of everything after it in the pass. Empty lists are a likely state when someone declares the collections up front and fills only some of them, so the code should expect them.

The fix is to add a Count greater than zero condition to each of the six guards, next to the null check. I prefer this to changing the data side, such as forcing empty lists to null when types are loaded. The loading code may not be the only way these lists get filled, and guarding at the point of use keeps the invariant local to the code that depends on it. I also won't clamp the index or add a fallback image. An empty list carries no art, and skipping the draw matches what already happens for a null list. The flipped side reuses SideOverlays, so both side guards need the same check. The angled pieces keep their Data.IsAngleFlipped mirroring and their draw-layer offsets exactly as they are.

For edge cases, the tile indices are presumably non-negative. The comment's example of index 57 with 3 variants giving variant 0 assumes that. A negative index that is not a multiple of the count would still yield a negative remainder and a bad lookup. That is a separate concern, so I'm not addressing it here. A list with one entry keeps working, since anything modulo 1 is 0. Turning a Use* flag off still skips the draw whatever the list holds, because the flag is checked first.

Nothing else in this method needs to change. The positions (32 units up and left of the tile corner), the diffuse color, the shader type and the layer offsets of −1, −2 and −3 all stay as they are. I should check whether other places index these overlay lists with the same modulo pattern, for example hit-testing, previews or the code that assigns the Index_* values. They would have the same weakness, though this change covers only the drawing.

A test should build a tile type where each overlay list in turn is empty but non-null, enable the matching Use* flag, and confirm the draw completes without throwing and issues no DrawImage call for that edge. A second case should confirm that populated lists still draw the variant chosen by index modulo count, at the same layer, so the guard doesn't suppress valid overlays.